The starmap location directory sync reads the update feed URL from settings itself, deep inside the background service. The caller should choose which feed the sync uses, so the service no longer depends on settings directly and can be pointed at a different feed, for example in tests.

Right now `EnsureStarted` in `StarmapLocationDirectoryService` guards with `Interlocked.Exchange` on `_started`, so only one sync runs per process. It then fires `SyncAsync` on the thread pool with the cache file from `AppPaths.LocationDirectoryCacheFile` and a base address it reads through `SettingsStore.LoadUpdateFeedUrl()`. That hidden call ties the service to settings. I'd rather have the caller pass the base address in as a string parameter. Making `SyncAsync` public or adding an overload would leave the settings lookup inside the service.

`StarmapQtDriveSyncService` has the same shape, so I'm changing it the same way. The only caller I know of is `FleetStarmapPanel`, which will call `SettingsStore.LoadUpdateFeedUrl()` once for each of the two services and hand each result to that service. Any other callers still need a check. The once-per-run guard stays as it is. One edge case: because of that guard, a second call with a different address is ignored. A test should confirm that the first address given is the one passed to `SyncAsync`, and that later calls start nothing.